On generated option pages, editors that sit side by side in two columns do not line up. If the left property has a description and the right one does not, the right label and editor slip down a row, and the editor lands beside the description. A right property that needs more rows than its partner runs up into the rows above instead of getting rows of its own. An editor with no label is placed past its own rows. After a full-width property, the next editor can end up in the right column beside it. Paired editors should start on the same row, and a full-width property should be followed by a new left-side row.

Today the renderer only grows `tlayout.RowCount` for left-side properties, adding that property's `rowSpan`. That span is 3 less one for `SkipLabel` and one for a missing description. Every placement is then measured back from the current row count. The label goes at `RowCount - rowSpan`, the editor one row below that, and the description on the last row. For a left property that is right. A right property uses its own `rowSpan` against the left property's row count, so whenever the two spans differ its label is off. It is one row low when it is shorter. When it is taller, it climbs into the previous pair's rows, and no rows are added for it. The editor is always placed one row after the label position, even when `SkipLabel` means no label was placed, so that editor lands one row past the property's rows.

The fix is to stop measuring backwards and remember where the current pair starts. I'll keep a `rowStart`. A left-side property sets it to the current row count and then grows the count by its span. A right-side property reuses the same `rowStart` and only raises the row count to `rowStart + rowSpan` when it needs more. The label then goes at `rowStart`, the editor at `rowStart` or one row below it depending on `SkipLabel`, and the description at `rowStart + rowSpan - 1`. That covers both shorter and taller right-hand partners. It is simpler than trying to correct the backward arithmetic per case.

The column parity has a separate bug. `leftSide` is `count++ % 2 == 0 || attr.ColSpan`, and a `ColSpan` property then does another unconditional `count++`. That works when the wide property was already on the left. When it fell on an odd count, it is forced left but leaves the count odd, so the next property goes right, beside a full-width editor. Using `count += count % 2` rounds up to even only when needed. A right-side property therefore always follows a left, non-full-width one, so the `rowStart` it reuses is its partner's.

A test should render a small options class with the header skipped and check the cell positions of every editor. It needs a described property with an undescribed partner, a lone property, a full-width property that falls on the right slot, and one after it. The expected positions are 0,1, 2,1, 0,4, 0,6 and 0,8. The partner's editor shares row 1, and the editor after the wide one starts in column 0.